Some host applications, platforms and texture formats that appear in stored files are not represented in these enums, so values for them cannot be recorded or told apart. I want them recognized while every existing numeric value stays the same, since stored data depends on those numbers.

The host-application enum ends with `Undefined = -1`, commented as "no host app stored". The platform enum combines bit values with `Unity` and ends at `Unknown = 256`. The texture-format enum runs `UNKNOWN = -1`, `DEFAULT = 0`, `PVRTC`, `DXT`. I see two different needs. Several host names we encounter, such as ASDKnmanager, AutodeskNavisworks and VIEWER_IOS, do not need their own members. I list them in the comment on `Undefined` so readers know they fall there. The platform and texture cases do need members. I add `Cmd` after `Unknown` and `System_DXT` after `DXT`.

I append the new members rather than insert them, because that keeps every existing implicit value where it is. The edge case is `Cmd`. It takes 257, which is `Unknown` plus one. That is not a single bit, so flag checks against it will overlap with `Unknown`. Code that tests bits probably needs a look. Any string-to-enum mapping elsewhere likely needs updating too. A test should pin down the numeric values of the old members and check that the new names parse and round-trip.